In the hacker game's KBE database window, the People, Groups and Locations lists cannot be opened the way a player would open them. Nothing in the window opens them, so the test has to switch a list on by hand. The search box also does not accept typed text, because its label is not driven by an input component. The lists should sit in the window's table and each open from its own header. Typing a search term should work like a real text field. Then the window can be exercised end to end, the way a player uses it.

Right now the `KbeDatabase` setup looks up each of "People", "Groups" and "Locations" directly under the `ShowEntry` object and only tags it. No header or tween opens these lists. That is why the current test calls `SetActive(true)` on the people list itself. The search area is created with only `SearchDatabase`. Its `LabelGO` points at a bare "Input" `UILabel`, so the test writes the label text and sends "OnSubmit" by hand.

The window already has a "Lists" object holding a `UITable`, so I'll fetch that first. Under it, each list gets a "<list>Header" carrying `ExpandGroups` plus a `UIButtonTween`. The header's `table` points back at the table so it can reposition. The tween's `tweenTarget` is the list itself, with `enableTargetOnPlay` set so that clicking opens an inactive list. The list keeps its tag. I'm reusing NGUI's existing button-tween path instead of writing a custom click handler, because that is how the prefab expects headers to work.

For search, I'll add a `UIInput` to the tagged object and set its `label` to the "Input" label. `LabelGO` then comes from that same label, so the field and `SearchDatabase` read the same text. The `Child` helper probably creates a missing child, which would hide a wrong name, so the names have to match what `ShowEntry` wiring expects under "Lists".

The test should click GroupsHeader and check that Groups becomes active. Clicking a group or location entry should fill its labels. Typing "kbe" into the `UIInput` should open People with only the first entry highlighted by a `TweenColor`, and clicking that entry should show Katya.